Log entries that contain Windows-style "\r\n" line breaks get split across several lines when the runtime's newline is "\n" alone. Every log message should stay on one line, with "\r\n" written as a literal escaped pair, whatever platform the logger runs on.

Both write paths in the logger, the one taking a level and the one taking a wrapperType and level, replace only Environment.NewLine with the literal text \r\n before they call CheckLoggerInstance and _logger.Write. On Windows that catches CRLF. Where NewLine is "\n", a message built with explicit "\r\n", for example from text that came off a Windows file or a device, keeps its carriage return. The "\n" becomes the escaped \r\n, so the output ends with a stray "\r" before the escaped text. My fix is to replace "\r\n" first and then Environment.NewLine.

Order matters here. If I did the NewLine pass first on a "\n" platform, a CRLF would become a raw "\r" followed by the escaped pair. On Windows the second pass matches nothing new. I will update the comment and make the same change in both overloads. Tests should check CRLF input, LF input, mixed input, and a message with no breaks, and confirm each result contains no raw "\r" or "\n". A lone "\r" is still left as it is.